In the generated database XML, the Count attributes on Users, Tables, Views, Functions and StoredProcedures report the raw collection sizes. They include system objects and users without logins, even though those are left out of the lists. The counts should match the elements actually listed, so readers aren't misled.

The XML builder writes each section's Count from the collection's Count, for example db.Users.Count or db.Tables.Count. The LINQ query underneath filters out entries: users with an empty Login, and tables, views, functions and procedures whose IsSystemObject is true. So the attribute and the child elements disagree whenever a filtered item exists. I'll compute each Count with the same predicate the query uses, via Cast<T>().Count(predicate). Reusing the materialized sequence would avoid duplicating the condition, but the attribute and query sit side by side, so they are easy to keep in sync.

To make the test meaningful, the example database needs a system procedure, such as sp_helpdiagrams with IsSystemObject set. I'll assert that Users reports 1 and Tables reports 2, matching the single shop_app user and Customer and Order. Separately, the script-to-HTML output should escape &, < and > before emitting each statement.